The shrine radius test only covers typing a value and saving it once. It does not cover a client where the save reply arrives late, after the player has already typed a new value. That unsaved value must still count as a pending change so that Save changes sends it. The test should pin this down.

Today the test opens the shrine with Interact, types 60 into the panel's InputField, clicks Save changes, waits, and checks that ForagePost.Radius on the zdo is 60. On a real client the reply to a save arrives a moment after the click. If the panel takes whatever the field holds when the reply lands as its saved baseline, a value typed in that gap would look already saved, and Save changes would not send it. The current test never exercises that timing, so such a regression would go unnoticed.

I want to reproduce the gap without real latency. I hook ForageNetwork.Instance.Completed with a handler that writes 60 into the field when a request completes, then open the shrine, type 70 and click Save changes. I unhook before Wait so that only this one save is affected. The test then asserts that the radius is 70. Clicking Save changes again, waiting, and asserting 60 proves the panel still treats 60 as unsaved. This probably relies on Completed firing during the click in the test setup, which is worth a check.